Strike tests miss two faults. The movable-cover list can hold the same cover several times, and a shield reset with a level-0 tower may not take the first level's graphics or break properly. Both should be pinned by the strike tests.

Today StrikeCoverManager builds CanMoveCovers by looping over every DefendTower for each cover. It adds the cover every time that tower is farther than MinDist2TowerSQR. A cover far from two towers therefore goes in twice. A cover close to one tower but far from another still goes in. Inactive towers count as well. The fix checks every tower first and adds the cover once, only if no active tower is within range. In the strike test, after the Covers object is turned off and on again, I assert that CanMoveCovers.Count is 2, meaning each cover appears once. That fails on the old per-tower adds.

For the shield, I reset last.Shield with Database.Towers[1] and a Rifle ClientTower at Level 0. Then I apply 1000 damage at last.Head.position going forward, and assert the shield's gameObject is inactive. Exactly how the shield maps level to graphics still needs a look. Level 0 probably falls outside the per-level data, so the test should prove it clamps to the first level and still breaks. I put the check after the star assertions and before the Kevlar part, so it reuses the dead enemy without touching the player checks.